The player harness cannot exercise the garage. Its Garage scene is only a camera and a UI root that starts on GarageMenu. Asking for the GarageMenu, ShopMenu, NewCarUpgradePopup, GetRaceTypeCarScreen or UpgradeCarLurePopup screens yields nothing. Nothing is listening when a car comes into the profile, so the upgrade offer never appears.

The harness should build a usable garage. That means the garage scene with its cameras and car places, the top bar, a working garage menu and shop, and the offer popups. The upgrade offer should be live from the connection scene onward, so these flows can be driven end to end.

Today the scene switch builds ConnectToServer from a camera and four roots: UIRoot, Shop, Social and the connection manager. The Shop root's return value is discarded. Garage gets a bare camera and a UIRoot whose ScreenController starts on "GarageMenu". The prefab switch knows MenuTips and a few others, and falls to the default for everything garage-related. GarageMenu, ShopMenu and the three popups therefore come back as null, and the start screen has nothing real behind it.

The offer is the awkward part. OfferManager subscribes to Settings.Instance.OnAddCar in Awake and marks itself DontDestroyOnLoad, so it has to exist before any car is granted. That means building it in ConnectToServer, not in Garage. Its lure needs a ShopProduct to point at, so I keep the GameObject that Root returns for the Shop and hang an "OfferUpgradeCarLure" product under it. I set that product as the ShopDescription's products list. Then I create an "Offers" root carrying OfferManager and GetRaceTypeCarListener, and give the lure its product and its money. I create it after Social and before the connection manager. Whether Settings.Instance is ready at that Awake still needs a look.

For Garage I add ScreenFade to the camera, probably because screen transitions there expect one. I also build a Root holding GarageInitializer with a "Garage" child. That child has three GarageFreeViewCameraControllers (centre, left, right) registered in one SceneData, plus a CarShowerTwoCars for the shop's two car places. The top bar goes under the UI root as a CarInfoDesk, with one PlayerDataLabel per PlayerDataLabel.Type, each wired to its own UILabel.

The pattern throughout is to create the children whose names or components matter, call Engine.FillPlaceholders, and only then wire the fields that fill populated. Examples are bankButton, backButton, the gasButton child, and lure.button. Wiring before the fill would meet nulls. ShopMenu fills twice: once so classFilter, the colour/preset selectors and the black-market pins exist, and again after adding the seven class toggles (All first, group 1), six presets per selector, counts and colliders. I should make sure the second fill leaves what I set alone. Looking gasButton up by name assumes fill names children after their fields, which I should confirm.

The three popups differ in which button closes them. NewCarUpgradePopup closes on cancelBtn, UpgradeCarLurePopup on laterButton, and GetRaceTypeCarScreen on a new okButton. The lure popup also needs a getButton. So I write one Popup builder that adds the component by name through Type.GetType with the Assembly-CSharp suffix, rather than three near-identical methods. A small Button helper adds an ActionButton with its action and argument plus a BoxCollider, since NGUI clicks need a collider. The info desk lists GarageMenu as a screen without a back button. GarageMenu's lure button is allowed and shows its popup only on GarageMenu.

A test should check the following. Entering Garage builds without null references. The GarageMenu buttons push CarListScreen and ShopMenu, and the back button pops. The gas button pushes GasPopup. The shop lists seven class toggles in order with All first. Granting a car worse than the best owned one pushes NewCarUpgradePopup a frame later, and its cancel pops it. The lure popup's later button pops, and its get button exists.